The slots UI state machine does not get through a spin. The spinning state has empty bodies and no constructor, so after a spin starts the machine never waits for the server's answer and never moves on to stopping. A spin should run from the spin button through the server's reply to the stop and payout. Without that, the slot machine cannot be played.

At present SlotsUISpinningState has only a Name constant, two fields (clickedSpinButtonInState and currentSpinDuration), empty ProcessSpinResponse and RemoveListeners methods, and a TransitionToSpinStopState method. It has no constructor and no OnEnter. The other states are also getting constructors that take the SlotsUIStateMachine, because the machine now builds them by name through Activator.CreateInstance. Without such a constructor this state cannot be created that way. The model raises "DidInitiateSpin" once when the spin is sent and again when the server answers. The spin-starting state consumes the first event, so in the spinning state the next "DidInitiateSpin" is the reply. I register a handler for it in OnEnter. The handler calls ProcessSpinResponse, which removes the command and goes to the stop state.

OnEnter also resets clickedSpinButtonInState and sets currentSpinDuration from fsmManager.slotsUIConfig.machineConfig.spinDuration. When fsmManager or slotsUIConfig is null it falls back to 0, so a machine without a config does not throw. A test should check that one "DidInitiateSpin" in this state leads to exactly one transition and that the handler is removed afterwards. It should also check that a missing config gives a duration of 0.